Edits made in the snapshot tree cannot be undone from the Edit menu. This covers creating, deleting, renaming and moving snapshots, updating them, and applying a snapshot to the workspace. Each action runs, but Undo and Redo then skip it, while other edits such as hiding a node or switching mode undo and redo in order. A user who adds a snapshot by mistake has no way back. Snapshot edits should join the session's shared undo history, so that Undo and Redo step through them in the order they were made, alongside every other edit.

Every snapshot tree helper follows the same pattern. UpdateWorkspace, UpdateSnapshots, the delete helper, the create helper, RenameSnapsnot and MoveSnapshots each build an undoable action object: SnapshotToWorkspaceAction, UpdateSnapshotsAction, DeleteSnapshotsAction, CreateSnapshotAction, RenameSnapshotAction or MoveSnapshotAction. Each helper then calls Commit() on that object directly. The action takes effect, but as far as I can tell nothing records it anywhere the Edit menu's Undo can find it. So the tree's edits fall outside the history that other edits land in.

The fix is to hand each action to SessionManager.UndoRedoStack.Commit rather than committing it alone. I expect the stack to run the action and push it in one step, which keeps the order of edits correct. I could add a separate push after each self-commit, but that risks recording an action twice or out of step. Going through the stack matches how the other edit paths probably work. The change has to be made in every one of these helpers; missing even one would leave a gap in the history. The action classes themselves should not need to change, provided their undo and redo already restore the tree. That still needs a look, especially for DeleteSnapshotsAction, which holds a reference to the tree component.

A test should interleave a snapshot edit with edits from other places. For example: hide a node, add a snapshot from the tree, then switch to model mode. It should then undo and redo one step at a time from whichever form the Edit menu currently belongs to. It should check that the snapshot count drops and comes back in the right step, between the mode change and the node's visibility.